The compiler helper in the IEC project provider does not build cleanly. It imports the SFC editor with a plain using directive, though that name is probably a class. Its keyword and compiler-warning lists are located with a hard-coded backslash path, so they are only found on Windows. I want the plug-in to compile and to find both XML files beside the assembly on any platform, so that the keyword and warning checks can be tested automatically.

The file imports Jalvador.PlugIns.IECProjectProvider.Controls.EditSFC as though it were a namespace. Judging by how it is used, EditSFC is probably a class whose nested members this code relies on. A plain using directive cannot name a type, so the fix is a using static directive. That keeps the short member names working without qualifying every use, and the rest of the file can stay as it is. I still need to confirm that nothing else in the file depends on a namespace of that name.

The second problem is in LoadKeywordsFromXML and in the warnings loader. Both build the file path as Path.Combine(assemplyFolder, "IEC61131\\IECKeywords.xml") and "IEC61131\\IECCompilerWarnings.xml". The backslash is embedded in a single segment. On Windows this works by accident. On a system that uses '/' as the separator, the backslash becomes part of the file name and doc.Load fails. Passing "IEC61131" and the file name as separate arguments lets Path.Combine insert the right separator. The lookup stays relative to the assembly folder, as the existing comment requires.

A test should build the same path beside CompilerNode's assembly and load both documents. It should check that the keyword count matches the XML and that IsExplicitWarning matches tokens case-sensitively. The test project also has to copy the IEC61131 folder to its output.